Reading the DI delay back from a modem fails or gives the wrong value on machines whose locale uses a comma as the decimal separator. A reply such as "2.3 sec" should be read as 2.3 seconds whatever the regional settings are. The round-trip test should also cover this case.

CommandDataToDiDelay takes the numeric part of the reply and passes it to Convert.ToDouble, which uses the current culture. It then multiplies by 10, truncates the result into DidoinfoDiDelay, and throws ErrCommand when the value is above 100. The modem always writes a dot. Under a culture like de-DE the dot is probably taken as a group separator, so "2.3" comes out as 23. That gives 230, which trips the range check, or at the least the value no longer matches. The fix is to pass the invariant culture to Convert.ToDouble, since the wire format is fixed. I prefer that to setting the culture at a higher level, which would only hide the bug. The comment on the method also needs updating, because it currently says parsing follows the current culture.

In the Z5037 round-trip test I read the settings back with DefaultThreadCurrentCulture set to de-DE. I use the default culture rather than the current thread's culture because the read probably continues on other threads after awaits. I reset it to null in a finally block so it cannot leak into other tests. The test checks that ConnectAndRead succeeds and that both WirelessConfig and DidoConfig equal what was written.